The community sign-up page has several fragile spots. Clearing the search box crashes when the list data has not loaded yet. Editing an entry crashes when its community is not in the picker list. A failed save fails silently, and the overlay stays up with no message. Approve and reject refresh the list twice when they succeed. The page should cope with missing data, tell the user when a save fails, and refresh the list once per action.

When the search text becomes empty, the handler loops over ListViewData to rebuild the grouped mListViewData. If the data has not loaded yet, ListViewData is probably null and the loop throws. Iterating an empty sequence in that case keeps the handler's behaviour otherwise unchanged and avoids a null check around the grouping logic. In SWP_Edit_Invoked, FirstOrDefault on PickerCommunity returns null when no community matches Model.communityid, and the chained .dispname throws. A null-conditional passes null to Items.IndexOf, which I expect yields -1, clearing the selection rather than crashing. That still needs confirming for the picker's item list.

In the save path, the catch block swallows the exception. The overlay the user sees during the request is probably left visible, and nothing is reported. I'll capture the exception, hide the overlay, and show its message in a DisplayAlert, in the same pattern the page likely uses elsewhere.

The approve and reject handlers call LoadData after the try/catch. The existing comment admits this runs a second time on success, because the try already calls LoadData. Moving the call into the catch keeps exactly one refresh on both paths without restructuring the try body. I'll update the comment to match. A test should confirm that clearing search with null data does not throw, that editing with an unknown communityid leaves SelectedIndex at -1, that a failing save hides the overlay and alerts, and that LoadData runs once per approve or reject outcome.